In the achievement reporting code, the local variable holding the number of increment steps sent to Google Play for incremental achievements is called `num`. That name doesn't say what it counts. It should be renamed so readers see it is a step count, with no change in behavior.

For the incremental achievements "StingLikeaBee", "RD" and "Spectrum", the code starts a local `num` at 1. When `progress` is above 100, it overrides the value per id: 200, 33 or 3. It then passes the value to `GooglePlayManager.Instance.IncrementAchievementById` together with the mapped id from `androindAchievementIDs`. The variable is the increment step count, but `num` hides that. Someone reading the branch has to trace it to the call to understand it.

I'm renaming it to `steps`, which matches the meaning of the increment call's second argument. The variable is local to this block, so the assignments and the one call site are the only places to update. Nothing outside the block uses it. The odd spelling `androindAchievementIDs` and the unlock path in the else branch stay as they are, because changing those would go beyond a local rename. Behavior is identical, so no new test is needed. Any existing check of increments, such as 200 steps for "StingLikeaBee" when progress exceeds 100 and 1 otherwise, should still pass.